The shop tests check on-screen text by looking it up through the same localization calls that the game uses: the cancelled-purchase message and the jewel confirmation prompt. If the text table ever came back wrong or empty, both sides would match and the tests would still pass. The tests also never look at what the goods cards show. I want these tests to pin the exact English a player reads. That covers the cancellation message, the confirmation prompt, the price shown on a cash item the store has no price for, and each scout box's name, help line and price.

Today the cash-purchase test taps item 5, waits for one checkPayable request, presses OK, and then waits until the message box reads LocalTextData.GetLocalText(5032). The monthly-package test builds its expected ending from GetCurrencyNameNoneBB(8), "100" and GetLocalText(38), plus "?". Both expectations come from the same lookup path the UI uses, so they are circular. They show that the message box received whatever the table returned, not that the player sees sensible text. If a key pointed at the wrong row, or the table failed to load and returned blanks, these assertions would still hold. I want the expected values written out as literals: "The purchase was cancelled." and "Jewels100 pcs?". Writing them out also documents what the player actually reads.

The tests also don't check the labels on the cards at all. TapBuy locates the active ShopGridItem whose private _goodsDataBasic has the requested _index, calls OnClickBuy, and discards the row. The simplest way to reach the row without repeating the reflection lookup is to have TapBuy return the ShopGridItem it found. Existing callers that ignore the value keep working, and the cash test can read _labelPriceValue.text straight from the result. The label is already filled by the time TapBuy finds the row, because the row only matches once its goods data is set. Reading it right after the tap is therefore reasonable, though I should confirm that OnClickBuy doesn't rewrite that label.

For the cash item, the store in the test session names no price. That case is worth pinning because it is exactly where a card could show an empty string, a zero, or a raw key. I expect "Price unavailable". The doc comment on that test should say so, since the test now asserts something about the display and not only about the purchase ending unpaid with nothing granted.

In the scout test, the code already waits for the RandomBoxIcon whose goods index is 101. I add a second wait of the same form for index 102, so both cards are present before I read them. Then I compare their name, help and price labels in order with one flattened sequence: "Hero Box", "Holds one random hero.", "100", "Hero Box II", "Holds one random hero of three stars or more.", "300". Using one Assert.Equal over a SelectMany keeps the failure message readable; it shows the whole expected and actual sequence instead of stopping at the first mismatch. The prices match the 100 and 300 jewel deductions the test already checks later, which ties the display to the charge. The summary comment gets a clause about the cards reading their boxes' names, help and prices.

One edge case is timing. Both icons have to be found before OnClickBuy on the first one, because buying may close or rebuild the scout shop. So the reads happen before any purchase. Another is whether these literals depend on the test session's language. They probably assume English text data is loaded in the test host, and I should check that this is the configured default so the tests don't become locale-sensitive.

No production code changes. The tests should pin the exact visible strings for four things: the missing-price label, the cancellation message, the ending of the jewel confirmation prompt, and the three labels on each of the two scout cards. The existing behavioural assertions about request counts, jewels and characters stay as they are.